The CFE inbox message handler no longer builds against the current Ucfe inbox and LibUcfe libraries. It still imports the old Txt2Xml namespace, switches on message-type names that no longer exist, and compares the print format against a value that is gone. Until it compiles, the service executable cannot be built or started, under mono or in console mode. Each incoming request should still reach the same handling as today: signing, status inquiry, reprint, next-number assignment and validation. Roll-format printing should keep selecting its printer suffix.

Today CfeMessageHandler imports Cylarix.Ucfe.Inbox.Txt2Xml and dispatches on CfeMessageTypes members named like RequestImprimirCfe, RequestInformacionRepresentacionImpresaCfe, RequestEstadoCfe, RequestInformacionCfe, RequestServicioTelegramasCeC and RequestEnviarTelegramasCeC. The types it needs now probably live directly in Cylarix.Ucfe.Inbox, and the enum exposes request names that describe the operation instead. A couple of the old names barely matched their branches anyway: the "telegramas" ones routed to AssignFolioNumber and ValidateCfeStructure. Because of this, the whole handler fails to compile, and so does the service built on it.

I map each case by what its branch does, not by how similar the old and new names look. The two cases that share the signing and printing branch (it reads field 56 as the adenda and works out the printer) become SolicitudDeFirmaDeCfeReq and SolicitudDeFirmaDeCfeBatchReq. The status branch becomes ConsultaEstadoCfeReq, reprint becomes ReimpresionCfeReq, folio assignment becomes ConsultaSiguienteNumeroReq, and structure validation becomes ValidarCfeReq. The committed versus local choice in each branch that makes it stays as it is. Adding aliases or a translation layer would keep the old misleading names alive, so I rename instead. In the printer setup, FormatoImpresion.Ticket no longer exists, and the roll value, Rollo, takes its place, so resource string 28270 is still appended for that format. The sibling files that import Txt2Xml need the same namespace change, and any other code that names these enum members still needs a look.

A test should start the built executable in console mode with a scratch settings folder, send framed requests over TCP, and check that each request type is answered by its own branch. It should especially cover the batch signing request, which now shares the single-signing path.